The menu test checks only that picking a steering style in Settings is saved and brings back the main menu. It never checks that the chase actually uses that choice. Players who pick buttons should get the button controls in the chase and no steering wheel.

Right now the menu test cycles through Tilt, Buttons and Steering. After each pick it asserts "saved Steer = N" followed by "Main shown", and then it stops. The saved choice is never carried into gameplay. The test scene builder can now set up level index 3 as the chase. Its HUD has three steering controls: a wheel with a SteeringWheel component, SteerButtons and TiltControl. So I can go one step further and load level 3 right after the settings loop.

I'll reorder the loop so that Buttons (1) comes last and is the value left saved. Then I load level 3, wait 0.2, and assert that "SteerButtons shown" appears and that no SteeringWheel is active. Ending on Buttons matters because the wheel is control index 0. If I ended on Steering, the test could pass even if the saved value were ignored. The test name changes to match the new scope.